The nested class inside DicomCodec that writes the value of the pixel data element has the opaque name OFC. Readers of the DICOM codec cannot tell from call sites such as the JPEG partial-rewrite path, or from the field that holds it in the element writer, what the class does. Its neighbour is already named PixelDataChunkReader. The class should get a name that says it writes pixel data and matches that neighbour. Behaviour must stay exactly the same. Only the readability of the codec and its maintenance should improve.

Today DicomCodec.OFC is an internal nested class with two constructors. One takes a writer, a DicomCodec.PixelDataChunkReader source and image info. The other takes a writer, an ImGearRasterPage, a row reader, transfer syntax parameters, image info and DICOM options. It exposes the H member of nested type NFC, which writes the element value. The element writer keeps an instance in field O. It builds the chunk-reader form first, and when the leaf is pixel data and P is false it replaces it with the page-based form. In the other partial file, the JPEG rewrite path builds it directly and calls H(false). A comment on the FGC_TWINS block there calls the class "OFC, the pixel-data writer". That is a sign the name needs explaining every time it appears.

I am renaming the class to PixelDataWriter. It sits beside PixelDataChunkReader and says plainly what the type does. I am keeping the rename narrow. NFC, H, the fields O and P, and the writer types stay as they are, so the change stays mechanical and easy to review. The constructor names follow the class name. Every qualified reference has to change too: DicomCodec.OFC.NFC on H, the field type, and the two new expressions in the element writer. In the other partial file the local variable type, both constructions and the twin comment need updating.

Edge cases are limited to leftover references. Because the class is internal, outside callers should not break. Still, any reflection, serialization or string-based lookup of the type name would probably need a look, and so would code inside the FGC_TWINS conditional block, which is only compiled when that symbol is defined. A test should confirm the build succeeds with and without FGC_TWINS. It should also confirm that DICOM pixel data, including the JPEG partial-rewrite path, still produces byte-identical output.